Touchable puzzle pieces stop responding to touch or mouse once their object is disabled and enabled again, because their input hookup is dropped on disable and never restored. Pieces should keep working after any number of disable/enable cycles without ever double-registering. Also, dragging a ring drags its linked ring using stale data from whenever that ring was last pressed, so the linked ring jumps instead of turning by the same amount.

Right now RingRotationPiece, like NamePlate, PegBehaviour, HanoiPiece and the other draggable pieces, registers its touch-or-mouse listener in Start (or Awake for PulleyPiece) and removes it in OnDisable. Start and Awake run only once per object, so after a disable/enable the listener is gone for good. Registering the listener again in Start won't help. Registering in OnEnable pairs each add with exactly one removal in OnDisable, so repeated cycles never leave a duplicate or lose the listener. OnEnable runs before Start, but the callbacks only read fields like originalAngle or the originals for other pieces when input actually arrives, which is after Start. I should still check each piece's callbacks for anything that could fire earlier. HanoiPiece and NamePlate have comments about where registration happens, and those need updating.

For the linked ring, TouchedMove currently relies on the linked ring's own centerPoint and cachedAngle. Those were set the last time that ring was pressed, or never set at all. Before forwarding the move, I'll copy this ring's centerPoint and cachedAngle onto the linked ring, so it turns by the same change. Tests should cover two things. A piece still responds after disable then enable, and fires only once per event. A linked ring that was never touched follows the driven ring by the same angle change.